The player rating sets expose their attributes only as numbered slots. RatingSetF, for example, has Value01 through Value08, so anyone reading mental or personality ratings has to remember which number stands for loyalty or temperament. That makes the code hard to read and easy to get wrong. Each rating should be readable by its real attribute name. The code that fills the sets by slot number must keep working unchanged.

Today RatingSetF holds eight private sbyte fields, _value01 through _value08. Each has a plain public property named Value01 through Value08 that gets and sets it. Nothing in the type says what each slot means. The same pattern holds in RatingSetA, B and E, which I'm giving proper names alongside this one. For RatingSetF the slots map in order to Adaptability, Ambition, Loyalty, Pressure, Professional, Sportsmanship, Temperament and Controversy.

I could rename the properties outright and update every caller. But PlayerStatic fills each set positionally through the Value names, and the other callers still need a check. A rename would spread into that loading code and risk shifting the slot order. So I rename the full properties with backing fields to the real attribute names, and keep Value01 to Value08 as thin expression-bodied properties that forward get and set to them. Storage stays the same eight fields, and no caller has to change in the same step. The cost is that each attribute now has two public names. A short comment says the Value aliases are the slot names PlayerStatic uses.

The risk is in the order. If Value05 forwarded to the wrong named property, a loaded player's professionalism would quietly show as some other trait. A test should set each ValueNN and read the matching named property back, and the reverse, for all eight slots. The same per-slot round trip should run for sets A, B and E.